The code comments in the dialog classes, including the font class, carry a stray "X" (once a lowercase "x") right after the comment marker, as in "//X display resolution" or "//X 0 (None), 1 (italic)". This marker means nothing to a reader. It clutters the field and call-site notes and makes the library's comments look inconsistent. The comments should read as ordinary "// text" everywhere in these classes, with no change in behaviour.

In CtrlFont, the notes on fontname, fontsize, fontitalic, fontweight, fontunderlined and fontstrikeout all begin with "//X". So do the comment on the GetWindowDC call that fetches the desktop DC for LOGPIXELSY and the comment on the lfWeight assignment that mentions FW_NORMAL 400 and FW_BOLD 700. The prefix is only noise. The fix is to drop the "X" and keep the "// " and the rest of the text exactly as it is. That keeps the meaning intact, for example "0: use the default font size" and "empty: use the default system font". I'm not rewording or restyling the comments, because that would widen a purely cosmetic cleanup.

The same marker appears in sibling classes: DlgDimensions, MsgboxBaseWindow, DlgIcons, the using line for System.Security.Permissions, and the separator rules written as "//X-----". They should all be cleaned in the same pass so the convention ends up uniform. One comment uses a lowercase "//x" before "client rectangle", and it needs the same treatment. Only comment text changes, so no statements, values or signatures are affected, and the build output should be unchanged. There is no behaviour to test. A repository-wide search for "//X" and "//x" afterwards should turn up nothing that still needs cleaning, and a clean build confirms that nothing else was touched.